When `AssistStyle` is null, building a response item with suggestion chips, or its action icons (copy, regenerate and the like), fails on a null dereference. It should not. The chips and action icons should still be created, with default appearance, so a view that has no style assigned still renders its responses.

Right now the suggestion view's constructor reads `chat.AssistStyle.SuggestionBackground`, `SuggestionCornerRadius`, `SuggestionTextColor`, `SuggestionStrokeColor` and `SuggestionStrokeThickness` directly. `AssistViewChat` does the same for `NormalActionViewIconColor` when it builds the copy and regenerate labels. If the style is null, each of these throws. I'll switch them to null-conditional access. Color and brush properties can take a null and fall back to their defaults. Corner radius and stroke thickness are value types, so they need `?? default`. I'm choosing this over injecting a fallback style object because it keeps the fix local. The text-color binding on the icons still drives their color afterward, so the initial value matters little. Other places that read `AssistStyle` probably need the same check, and I still need to look at them.

The test sets `AssistStyle` to null and adds a horizontal response with one suggestion. It then asserts that the second item view holds four `ActionIconView`s and that the third item view's single chip is a `Border` whose `Label` reads "Why?".